The page-view effect that scales and lifts an image by its horizontal distance from an anchor keeps that distance in a local called `num`. The comment explains the value, but the name says nothing wherever it is used. Please give it a name that says what it holds. This is part of a wider readability pass over the views, and the scaling and lift results must not change.

When the object lies within `width` of the anchor on the x axis, the code divides the absolute x distance by `width` into `num`. That value runs from 0 at the anchor toward 1 at the edge. From it the code sets the local scale of both `image` and `shadedImage` to 1 + 1 − num on x and y, and their anchored y position to (1 − num) × 35. The comment works an example: 25 units away gives 0.25, scale 1.75 and lift 26.25. The only problem is the name `num`. I rename it to `normalizedDistance` and reword the comment so it refers to the new name and still wraps.

I leave the arithmetic exactly as it is, including the `1f + 1f -` form and the literal 35. Folding the expression or adding a named constant is out of scope for a rename, and it would make it harder to check that behaviour is unchanged. The same pass renames generic locals in several game views, such as `component` to `obstacle`, `instance` to `coin`, and `gameObject` to `rocket`, `blow` or `shot`. This rename matches that style. No test is really needed. If one exists, it should pin the comment's example: at a quarter of `width` away, scale 1.75 and lift 26.25.